Enemy fixes in GladiatorSkeletonAI and similar AIs. A sight range that is reduced again after its timer has run out stays reduced only briefly before snapping back. Health bars jump instead of sliding once health falls to 20 or below. A stunned gladiator keeps requeuing its stun animation. Reduced sight should hold each time, bars should slide smoothly, and the stun should play once.

In GladiatorSkeletonAI, once reduceSightRangeTimer reaches zero the code sets sightRange back to 25 and never refills the timer. Any later reduction is undone on the next tick because the timer is still at or below zero. Resetting the timer to 25 in the same branch arms it again, so the next reduction holds as long as the first. The health branch multiplies hpLerpSpeed by 3 each time it runs with health at or below 20. Repeated hits compound the speed until the bar effectively snaps. Setting it to a fixed 18f makes it idempotent. In the stunned branch, PlayQueued("gotstunned") runs every frame and keeps queuing the clip. Moving it inside the psElectroGladiator.isPlaying == false check ties it to the one-time particle and sound start.

The same three patterns exist in SkeletonAI, and the timer and stun patterns exist in MageSkeletonAI. The timer pattern also exists in RhinoEnemyAI and SkeletonMainScene, so I apply matching fixes there. Tests should reduce sight range twice across the timer and check that it holds. After a hit leaves health at 20, the bar should still be visibly above its target shortly afterwards and settle at health over maxHealth.